The private backing field for the SelectionChange event in this selection control is named `gg`. The name says nothing about what the field holds, so anyone reading the raising code or the event accessors has to work out its purpose from context. Give it a descriptive name so the code reads clearly. Behaviour, including the thread-safe subscribe and unsubscribe, must not change.

The field `gg` holds the EventHandlerSelectChange delegate behind SelectionChange. Its doc comment already says it is the subscriber list, updated only through the compare-and-swap loops. It is used in three places. The selection-update method null-checks it and invokes it with either `intPocet` or `grid.AvROGrid1.CurrentRowNumber`, depending on `isMultiSelect`. The add and remove accessors each run a loop that reads the field and combines or removes `value`. They then retry with Interlocked.CompareExchange on `ref gg` until the compare succeeds.

This is a pure rename to `selectionChangeHandler`, a name that matches the event and the delegate type. I will change every reference, including both `ref` arguments to CompareExchange, so the lock-free accessors still target the same field. I am not moving the accessors to the compiler's default event implementation, and I am not copying the delegate to a local before invoking it. Either would change behaviour, and this task is naming only. The existing doc comment stays as it is, because it already describes the field correctly. The field is private, so nothing outside the class should refer to it. I would still search the project for `gg` in case of reflection or designer code. No new test is needed. Existing behaviour to keep is that subscribing, unsubscribing and raising SelectionChange still call the handler with the same arguments as before.